Opening a saved PC list that is malformed or is not the expected file crashes PocketWOL, because the first parse error escapes the existing error handling. Saving also forces ASCII, so PC names with non-ASCII characters are not stored faithfully. Bad files should fail gracefully, and names should survive a save and reload.

In the open handler, after clearing lstPCs and creating an XmlTextReader on ofdOpen.FileName, the code calls reader.Read() and reader.ReadStartElement("root") before entering the try block. If the file is empty, is not XML, or has a different root element, those calls throw. The handling that the try already gives the rest of the parse does not cover them, so the exception goes unhandled. I'm moving those two calls, and the comment that explains the expected layout, inside the try. That way every read goes through the same path. I'd rather do that than add a second try around just the header, because the handling already there is the right place for it. I should still check that this handling reports the error and closes the reader in the case where nothing was read.

On save, mnuSave_Click builds the writer with Encoding.ASCII, so PC names with accented or other non-ASCII characters are probably written as question marks and lost. Switching to Encoding.UTF8 fixes that. The reader should cope because it follows the encoding the XML declaration states. Tests should check that a file whose root is not "root" no longer crashes, and that a non-ASCII PC name comes back unchanged after a save and reload.